Updating deployment actions to a newer step template version still goes through the older string-keyed lookups and updater setup. The input now carries a typed template Id, so this path should use it consistently and stay in step with the ongoing typed-ID migration elsewhere.

Right now the code queries template versions by matching ActionTemplateId against input.ActionTemplateId. It builds DeploymentActionUpdater from input.Variables and the versions in use. It then calls FindActionTemplateVersion with the versions list and a log. I plan to filter versions on LatestActionTemplateId against input.Id.Value. I will build the updater from the deployment settings, channel and feed document stores instead, and resolve the target with the finder's simpler Find(input.Id, input.Version, cancellationToken). This matches other features that now compare typed IDs instead of raw strings.

Find returns a nullable result, so I need to confirm the requested version always exists before I assert non-null. A clear error would probably be better than a crash later on. actionTemplateVersionsInUse is probably still read further down, which needs a look. A test should pin down that only versions of this template within versionsInUse are picked up, and that the target version matches input.Version.